When the host app starts, it always opens on the registration page, even if the app is already registered. On the phone, later starts go straight to sign-in. The host should do the same and skip registration when registration data already exists, so users are not asked to register again.

Right now the startup method always pushes a RegistrationPage built with `next`, and waits on the push. There is an earlier handler that removes `next` from the navigation stack. That path is correct for a fresh install. The trouble is that the decision ignores whether registration already happened, so a registered app is sent back through registration every time. I can make the choice through `IBYPlatformServices.IsRegistrationDataLoaded`, resolved from IocHelper, which I'll import from the BYPlatformServices namespace. When it is true, I push an AuthenticationPage built with `home`. Otherwise the existing registration push stays as it is. I'd rather not add a separate stored flag, because reading the platform service keeps one source of truth.

There are a few things I still need to check. The platform service has to be registered with the IoC container before this point in startup, or Resolve may fail. `IsRegistrationDataLoaded` should already be populated this early, and it is worth confirming it isn't loaded lazily later. Also, the `next` cleanup handler probably never fires on the authentication path, and that looks harmless but needs a look. A test should cover both cases: with registration data loaded, the first pushed page is AuthenticationPage, and without it, the first pushed page is RegistrationPage.